The UI test fixture leaks state from one test to the next under Mono. A leftover Run.ini from an earlier run can change how the next test starts. A form that closes itself while it is loading stays in Application.OpenForms. Each test should start clean so the new KaoShiUI tests pass reliably.

The test setup already resets Comon fields, deletes the stub log, and sets STUB_LOG before it shows a TipFrm. It never removes Run.ini in Dir, though. Probably the app writes that file during a test, and a copy left behind from an earlier test would then steer the next Start down a different path. Deleting Dir + "Run.ini" next to the log deletion fixes this. File.Delete does not throw when the file is missing, so the first run is fine.

Teardown goes through the open forms, marks each BaseFrm with isCloseFrm = StateOfFormClose.Close, and calls Close. On Mono, a form that closed itself inside its Load handler is disposed but stays listed in Application.OpenForms. Later lookups such as Form<T>() could then find that stale form. I check f.IsDisposed after Close, and when it is true I remove the form from the collection through the reflective Call helper, because Remove is not public. A test should confirm that back-to-back Start calls find only fresh forms.